The `Save` method for the update configuration names its parameter `conifg`, and its XML doc comment repeats the typo. It looks sloppy in IntelliSense and in generated docs. Correct the spelling, and tidy the load path's needless temporary variable, with no change in behavior.

In `Save(UpdateConfig conifg)` the misspelling appears in three places: the `<param name>` doc tag, the signature, and the `xs.Serialize(fs, conifg)` call. I rename all three to `config` together so the doc tag still matches the parameter and the build stays clean. Renaming a parameter doesn't break positional callers. It would break any caller using the named argument `conifg:`, though, so I still need a quick search of the solution for that before finishing. Nothing else in `Save` changes: the path built from `Application.ExecutablePath` and "update.xml", the `FileMode.CreateNew` stream, and the try/finally all stay as they are.

In the load method, `uc` is assigned and then returned right away. I return `xs.Deserialize(fs) as UpdateConfig` directly instead. The finally block still runs after the return expression is evaluated, so the stream is still closed after deserialization. There's no behavioral change to test beyond a save-then-load round trip that still yields the same config.